The med pass test never has a task that was due on an earlier day and left undone. Such a task should still show in the current pass, since a task stays due up to the pass's end. When the list took only tasks due within the pass, it fell out of every pass, and nothing in the test guards against that coming back.

The test sets Ada's treatment to end yesterday and then runs ShowMedPass twice in NORMAL mode for the Med cart group. All the tasks it sets up are scheduled inside the pass's window, so the test only covers tasks due within the pass. An overdue task, one that was due before the pass and never done, is the case where a list of tasks due within the pass drops it and no later pass picks it up. The rule I want the test to pin down is that a task counts as due in a pass as long as its scheduled time is before the pass's end.

Rather than build a new task or a separate test, I reuse the existing 'Check feet' task and set its ScheduledTime in tblTask to DateTime.Now minus one day before the loop. That makes it due yesterday and still open, while the rest of the setup stays as it is. The assertions that expect 'Check feet' in the pass then cover the overdue case. I still need to check that those expectations hold for both completion runs, and that moving the time does not affect the late-dose logic tied to the AM pass.